The accessory audio equalization group (AudioEqualizationGroupSettingAccessory_42605) is editable only when the radio-wide audio configuration level is Enhanced. Radios whose virtual model has product model identifier 13 need this group editable no matter what that level is. Today those users cannot change the accessory equalization settings, so they need the group to be editable for that model too.

Right now conIsAudioConfigurationLevelEnhancedOrAPX3000_External looks only at the RadioWide record set. It reads RadWideAudioConfigurationLevel_42740 and returns true only when the value equals RadWideAudioConfigurationLevel_42740_Lov.ID_ENHANCED.Key. Nothing about the radio model feeds in, so the model-13 case can't be told apart from any other. I'll add a second condition. I get the virtual model record through self.GetRadioIdentityModelOptionRecord("VirtualRadioModel"), read RadInfoLabtoolProductModelIdentifier_A37178 as an integer field, and OR a "model is 13" flag into the existing Enhanced check. That way the Enhanced behaviour stays exactly as it is and the new case only widens it.

The method also needs a ReferSet on "VirtualRadioModel". I'll mark it Optional = true so the constraint still works in codeplugs that have no virtual model record. That means a null record has to be handled: it should fall back to the Enhanced-only result, not throw. I'm assuming the identifier field is always present when the record exists, but that's worth checking. Tests should cover four cases. Enhanced with no model record gives true. Non-Enhanced with model 13 gives true. Non-Enhanced with some other model gives false. Non-Enhanced with no model record gives false.